In the 1-Wire sensor wizard, scanned sensors appear unticked in the device list even though Finish adds them. The ticks should match what Finish will actually add. Deselecting a list entry should also leave the device-type choices usable for the next entry selected.

When I fill lstDevices, each sensor whose setup does not throw becomes a ListViewItem tagged with the sensor, but Checked is never set, so every row looks unticked. Finish probably goes by s.bSelected, so the display disagrees with the outcome. I'll set item.Checked from s.bSelected rather than forcing it on, so the sensor flag stays the single source of truth. A sensor whose setup throws is skipped with continue and never listed. Its bSelected should then be cleared so Finish does not silently add something the user never saw.

In the handler that runs when SelectedItems.Count is not 1, cmbDeviceTypes.Items.Clear() throws away the type list. That list is probably built only once, so a later single selection would find the combo empty. I'll reset SelectedIndex to -1 and keep the items. The test should check that the CheckedItems count equals the number of listed sensors after a scan.